Decoding and encoding this device-parameters reply is broken. Decoding a valid buffer throws or fills the AES key field wrongly. Encoding writes a block of the wrong length into the key region, so it can overwrite the fields that follow. The Pid also comes out with the wrong byte order compared with every other field in the reply. Short or error replies should be handled like other responses, not fail. The wanted outcome is that the 16 key bytes are carried through exactly as the device sends them, and that a buffer survives a decode/encode round trip unchanged.

Right now OnDecode throws ArgumentNullException on null input and then reads straight from fixed offsets, with no check for a short status or error reply. Pid is read with the flag false while Quartz, CRC, JumperPassword and the later fields are all read with true. The 16 bytes at 17 go through an AesManaged decryptor whose key is this.AES, which at decode time is whatever the object already held, maybe nothing. The result is then copied into this.AES starting at index 17, far past the end of a 16-byte key. OnEncode runs the mirror step: it encrypts this.AES with itself as the key and copies the whole ciphertext into offset 17. Padding can make that ciphertext longer than 16 bytes, so it can run over the LesenseExtime byte at 33 and beyond.

The field is simply the key as stored on the device, bytes 17 to 32. The fix is to stop transforming it. Decode takes those 16 bytes with GetSubArray, and encode copies exactly 16 bytes back. I won't try to rescue the cipher path by supplying a separate key. Nothing in the layout calls for it, and round-tripping requires identity.

For short buffers I'll use IsErrorReply(encodedData, 41) and return null, since 41 is the full length up to byte 40. That matches the other responses, where shorter buffers count as status replies. I still need to check whether IsErrorReply copes with a null argument now that the explicit null check is going. I'll switch Pid to true so it matches the other multi-byte fields, and return null at the end instead of calling base.OnDecode. The System.Security.Cryptography and MemoryStream usings may then be unused.

A test should decode a known 41-byte buffer and check the Pid value, the exact AES bytes and LesenseExtime. It should then re-encode and compare the result byte for byte. A second case should pass a buffer shorter than 41 bytes and expect null with no exception. A third should confirm that a non-trivial key does not alter byte 33 after encoding.